The inbox e-invoices screen's view model needs tidying as part of the wider e-invoice/e-despatch work. This partial still carries imports and a `Warehouse` alias it no longer needs. It also raises a change notification for the invoice line tax-base (matrah) summary when the selected invoice changes. That notification should no longer fire from this part of the view model. The goal is that the partial compiles cleanly against the reorganised code, with no change to the invoice-type resolution or to return-receipt matching.

When an invoice is selected, `OnSelectedInvoiceChanged` first raises `OnPropertyChanged(nameof(SelectedInvoiceMatrah))`. It then resets `SelectedResolvedTypeLabel` and resolves the invoice type. The file also imports the Gartevia `MootorModels` namespace and declares `Warehouse` as an alias for the infrastructure warehouse services namespace. That alias is used to type the parameter of `OnSelectedReturnReceiptCandidateChanged`. The matrah notification is probably being handled elsewhere, or the property is going away, so it has to leave this hook. If it stays, it either refers to a member this partial should not depend on, or it duplicates a notification raised in another place. I still need to check where `SelectedInvoiceMatrah` ends up and confirm the summary still refreshes on selection.

The alias named `Warehouse` can be confused with the domain `Warehouse` entity. Tests in the same area already write `Domain.Entities.MDM.Warehouse` in full to keep the two apart. A short alias is easy to shadow, so I will drop it and spell the return-receipt candidate type as `CYRIVIA.Infrastructure.Services.Warehouse.ReturnReceiptCandidate`. That keeps the partial method signature identical to its generated declaration. Nothing in this file seems to need the `MootorModels` import any more, so it goes too; the build will show whether that holds. Behaviour should not change. Building, and ideally checking that the matrah display still updates when the selected invoice changes, is the check that matters here.